The device's counter-info collections cannot be built from a device today, and the device-dependent collection does not report how many counters it holds. Callers need the device-dependent count so they can list those counters next to the 18 standard counters.

Right now CounterInfoCollectionCustom and CounterInfoCollectionStandard only have their indexers plus, for the standard one, a fixed Count of 18. Neither gets a constructor that takes the device, so the device cannot create them. The custom collection also has no Count. Its indexer already maps index to index + 0x40000000, which means the device-dependent counters start at that base. So the count can come from asking the device through CheckCounterInfo and reading LastDeviceDependentCounter. I subtract the base and add one. When the value is 0, the device exposes no device-dependent counters and Count must be 0 rather than a large negative number.

I add internal constructors that pass the device to the base class, so only code inside the assembly can build these collections. The device wiring that calls them probably still needs checking. Count is computed on each call instead of being cached, which keeps it simple. A test should check that Standard.Count is 18 and that DeviceDependent.Count matches what the test hardware reports.